When a subtask calls a public function defined in the task that started it, the call runs but the value it returns is lost: in the subtask the call evaluates as nothing. For example, a subtask that sets a shared variable to "%shared% %Greet("child")%" should get "p hi child" and does not. Sharing public functions with subtasks is only useful if their return values reach the caller. A task function's result should come back to whichever task called it, whether the caller is the defining task or a subtask, and nested calls should keep working.

Each variable engine keeps its own `_Frames` stack, and the constructor seeds it with one base frame. `CallTaskFunction` pushes a frame onto that stack, fires `OnExecuteAMLFunction`, reads `Peek().Result`, and pops in a `finally`. The return activity calls `SetFunctionResultValue` or `SetFunctionResultUsingVariable`, which write to `Peek()` of whichever engine runs the function body. When a subtask calls its parent's `Greet`, the subtask's engine pushes the frame. The body, though, probably runs in the parent's engine, so the result lands on the parent's base frame. The subtask then reads its own empty frame and gets null. The caller's frame and the callee's frame belong to different engines.

The function body and its caller run synchronously on the same thread, so I am making the frame stack a `[ThreadStatic]` static that all engines on a thread share. Then the return always writes to the frame the caller just pushed, whatever engine handles it. Threading the frame through the callback or giving engines a reference to their caller's stack would mean touching the `OnExecuteAMLFunction` contract and how subtasks are wired up. The shared stack needs neither. A `[ThreadStatic]` field's initializer runs only once, so the base frame is created lazily in a `Frames` getter, and the constructor no longer pushes one. Tasks on different threads keep separate stacks. Push and pop stay paired through `finally`, so a call that throws leaves the stack balanced. One consequence: a return outside any function now writes to a base frame shared by every engine on the thread, not a per-engine one. `GetFunctionResultVariableObj` reads that same shared top. I should check any caller that relied on a per-engine base frame.

A test should run a parent task with a public `Greet` function and a child subtask that calls it and appends the result to a public variable. It should assert that the parent sees "p hi child" and that the subtask reports success.